If the processor stress test's background measurement loop throws, the worker threads keep running and the overheat timer never stops. The completion handler then reports the run as passed. A failed run must shut down its workers and timer and be reported as failed.

The DoWork handler runs a while (!isDone) loop that checks for cancellation and takes temperature readings. After the loop it calls this.AbortWorkerThread() and stops overheatTimer if that timer is set. Those calls are only reached when the loop ends normally. If anything inside the loop throws, the exception escapes, the load threads keep hammering the CPU and the timer keeps firing. I'll wrap the loop in try/finally and move both cleanup calls into the finally block. I'm not adding a catch, because letting the exception propagate lets the BackgroundWorker record it in e.Error, which is the right signal.

The second part is in RunWorkerCompleted. Today it sets workResult = false only when e.Cancelled is true. With an error, the else branch runs and probably reads e.Result. That either reports the wrong outcome or throws, since e.Result is not valid when e.Error is set. I'll treat e.Error != null the same as cancellation. A test should throw from the loop and then assert that the workers were aborted, the timer was stopped, and the result is false.